The symbology property setters check incoming enum values by casting them to int and comparing against bare numbers such as 2, 1 and 0. The allowed range is written down twice, once in the enum and once as a literal in each setter, and nothing ties the two together. If an enum gains, loses or renumbers a member, the check quietly goes wrong. I want each setter's range check written against the enum's own first and last members. Accepted and rejected values must stay exactly as they are today: out-of-range values are still reported with code -20.

Each of these setters calls CheckSymbologyScannerName, then copies the enum argument into a local int (i, mode or temp) only so it can test something like i > 2 || i < 0. If the test fails, it calls CheckSymbologySetOrGet with eSymbologyStatus.INVALID_VALUE, which the comments describe as reporting code -20. After that it converts the value with Convert.ToInt32 and writes it. The guard is needed because a C# enum cast accepts any integer, so something like (ESymbologyId)5 can reach the setter. The numeric bounds, though, only restate the enum's extent from memory.

The weakness is duplication. The literal 2 in an ESymbologyId setter and the literal 1 in the EUnconventionalGS1Composite and ECheckDigitVerify setters encode facts about the enums that the compiler never checks. Comparing the value itself against its enum's lowest and highest members removes the local int and makes the intent readable: value > ESymbologyId.UserDefined || value < ESymbologyId.Disable. C# relational operators on enums compare the underlying integers. So an arbitrary cast value such as 3 or -1 is still caught exactly as before, and the separate int variable has no purpose left.

I considered Enum.IsDefined or a shared helper. IsDefined is reflective and slower, and it behaves differently for flags-style or sparse enums. A helper would mean new API surface for what is a one-line check. Keeping the inline comparison preserves the exact shape of each setter and changes only what the bounds are expressed in. The Convert.ToInt32 that produces the written value stays as it is.

The risk is in choosing the right members. For each enum I have to confirm which member is numerically lowest and which is highest, because declaration order and naming can mislead. EReadingTolerance is the clearest case: High has to be the lower bound and Low the upper, so I need to check that High is 0 and Low is 2. The same goes for EReaderTolerance, where ExtremelyTolerate should be the minimum and Aggressive the maximum. The same goes for EISBTConcatTrans (NoTransmit to TransmitShortFormat) and for ECaseCode, EVerifyCheckDigit, EUPC_EANCompMsgDecode and EAN_UPCCompMsgDecodeType. ELengthMode appears with different member names in different places (OneLength..ThreeLength versus Length1Minimum..Length1_minimum_Length2_maximum), so these are probably distinct nested types. Each use needs its own pair. If any enum's extremes are not actually 0 and the old upper literal, swapping the check would change behaviour, and I would have to stop and look at it.

The same pattern runs through several symbology classes: the ESymbologyId setters, the UPC/EAN symbology-ID enums (EUPCASymbologyId, EUPCESymbologyId, EEan8SymbologyId, EEan13SymbologyId) and the composite-decode ones. All of them should change together so no stray literal remains. One comment in the UPC-A setter says Convert.ToInt32 gives "the same number as mode". Once mode is gone, that wording needs adjusting while keeping the example that UserDefined is written as "2". The other comments about the 0..2 range and code -20 remain accurate.

A test should pin the boundaries for every touched property. The lowest and highest named members must be accepted and written as their numeric strings. A cast one above the top member, such as (ESymbologyId)3, and (ESymbologyId)-1 must both go through the INVALID_VALUE path with code -20. For the two-member enums, 2 must be rejected and 1 accepted. These tests should pass unchanged before and after, which is the point: the refactor must not shift any accepted value.